The local route capability probe builds a report that the client and the controller's route-capability endpoint do not expect. Its field names and flags describe forwarding verification, not route support. Make the probe send a report in the expected shape, with route apply, default route and dataplane activation reported as off, so the node can report its capability.

Right now BuildSafeReport fills RouteCapabilityReportPayload with the older shape. It has Source, three PeersUsing* flags set to true, WireGuardConfigRuntimeCompatible, and forwarding or advertisement "verified" flags fixed at false, with Routes empty. The client's pre-send check refuses reports where RouteApplyEnabled, DefaultRouteSupported or DataplaneActivationAllowed is true, and the tests expect JSON keys such as report_source, operator_confirmation, route_apply_enabled and reported_routes. So the payload record probably needs the new properties. The probe has to set them so the safety check passes.

I'll set ReportSource to the same probe identifier, OperatorConfirmation, CanReadRouteTable, RouteAdvertisementSupported and RouteApplySupported to true, and the three gated flags to false, with ReportedRoutes empty. The comment should explain that those three are fixed false so the client never refuses this report. The scheduler's result field moves from Skipped to Success, but that lives elsewhere. Tests should pin the serialized keys and values. They should also check that flipping any one gated flag with a `with` expression makes the client throw before sending.